When the document-series tracking table has no ADRESLEME row yet, the address screen never loads its document number. The seed row is never stored, so the loader keeps calling itself. A fresh setup should start the series at A with the next number shown, like existing data does.

Today evrakNumarasiYukle reads the ADRESLEME row from EVRAKSERITAKIP. If txtEvrakSeri stays empty, it inserts series 'A', number '1', type 'ADRESLEME' through clsIslemler.sqlCalistir and then calls itself again. That insert names only EVRAKSERI, EVRAKSIRA and TIPI. EVRAKTIPI takes no NULL, so the insert fails, the retry again finds no row, and the recursion never ends. The failure is passed as false to sqlCalistir and is probably not reported, which would explain why it loops silently instead of showing an error.

The least invasive fix is to supply EVRAKTIPI in the seed insert. I will use an empty string, because btnAktar_Click already writes that value, so the seeded row matches rows made elsewhere. Changing the column to allow NULL would touch the schema on every device, so I am not doing that. The recursion still has no guard if the insert fails for some other reason; a bounded retry would be worth considering separately. I will update the comment so it no longer describes a failing insert. A test should start from a table with no ADRESLEME row and check three things: exactly one row is created, its EVRAKTIPI is empty, and the screen shows A and 2.